The SLAM module still sizes its grids and loop bounds from the main form's map picture and pushes its processed bitmap into that picture. The rest of the program now keeps the loaded map as a bitmap with stored width and height, and keeps occupied cells per particle. So the SLAM code no longer matches the navigation code, its arrays can disagree in shape with those built elsewhere, and redraws go through the old path. The SLAM module should use the same map dimensions, array shapes and display refresh as the rest of the program.

Today the SLAM code gets its map size from frmTorreRioTop.imgMap.Width and .Height. It uses that size for the module-level byteSlamRawMapArray declaration. It uses it again when it ReDims byteNavigationMap, boolOccupiedCell, boolCompassIsSuspect and byteDistanceFromWallArray before converting the map, and in the loops that fill the navigation image and search outward for the nearest unexplored spot. When processing finishes it assigns bmpSlamMap to frmTorreRioTop.imgMap and calls subRedraw(tbpBotPose). The map-load code in the form now records intMapWidth and intMapHeight from bmpMap. The navigation modules are moving to those two values, and bmpMap is the map they read pixels from. With the SLAM module on the picture control instead, two sources can disagree, and the SLAM path falls out of step with how the rest of the code refreshes the screen.

The more pressing problem is boolOccupiedCell. Elsewhere it becomes three-dimensional, indexed by particle first, and is ReDim'd as (intParticles, intMapWidth, intMapHeight) both on map load and in the navigation array builder. VB will not let ReDim change an array's rank. So the two-dimensional ReDim here has to become the same three-dimensional shape, or the project will not build. I keep the other three arrays two-dimensional, because nothing suggests they are per-particle.

The fix is to use intMapWidth and intMapHeight everywhere the SLAM module reads the picture's size. The processed bitmap goes into bmpMap, and the refresh becomes frmTorreRioTop.subGuiUpdate(), which is the call the scanner form and other places are moving to. I could instead read bmpMap.Width and bmpMap.Height directly at each site. But the stored integers are what the load code sets right after reading the bitmap, and using them keeps every module on one definition of the map size. The loop bounds otherwise stay as they are: the conversion loops still run to width minus one and height minus one, and the unexplored-spot search still runs from sngBotRadius up to the full width and height inclusive.

There are edge cases. The comment about Short loop counters still applies, so maps must stay below 32768 on a side. The declaration of byteSlamRawMapArray is a field initializer. If intMapWidth and intMapHeight are still zero when the module is first touched, the array starts tiny. Whether it is resized after a map loads still needs a look, probably in subConvertMapToArray, which the load path now calls. The SLAM branch of the navigation builder also assumes the arrays already cover the image, so ordering on load matters.

A test should load a map of known size and run the SLAM map conversion. It should check that byteNavigationMap is width plus one by height plus one, and that boolOccupiedCell has intParticles plus one slices of that same size. It should confirm that a black pixel ends up occupied in the intBestParticle slice. Finally, after processing, bmpMap should hold the new SLAM bitmap and the display should refresh without error.